The association shop in town has no end-to-end coverage. Nothing checks that buying an item charges exactly its quoted gold price and marks it as sold, or that refreshing the shop shows a new set of prices. I want a scenario test that covers this flow, so regressions in the shop's purchase or refresh behaviour are caught.

The existing shop job tests drive the client through a script passed to Home and then assert on the dumped screen text, such as labels like m_PointLabel. I'll follow that style. The script starts from a fresh account from JobFixture.NewAccount and clicks m_TownBtnVer3. It then opens the association building through m_BuildButtonObjects8, clicks the first ItemUnit(Clone), confirms with m_Buttons0, then hits m_RefreshButton and confirms again. Splitting the output on "window AssociationWnd" gives me each shop screen separately.

The test should pin down several things. The last m_MainMoney value must equal the first minus the price parsed from the "Pay N gold for" prompt, which shows the refresh costs no gold. The screen after purchase must show "m_SelectLabel: Sold". The final MainScreen must still read m_MainPoint 0. The concatenated m_PriceLabel lines before and after refresh must differ, so the stock really changed. If the refresh happened to roll the same prices, that last check could fail spuriously. It's probably unlikely, but I should keep it in mind. Which index of the split holds which screen depends on exact window ordering, so I'll check that against real output.